The Bll classes write audit records using a scattered mix of enums for table and action IDs: TableEnum/ActionEnum, tables/actions, SystemTables/SystemActions, Enums.Tables, MyEnums, and others. Some call the insert action ADD and others INSERT. We want every class, including the canvass detail alias code audit helpers, to use one shared set of audit table and action identifiers, so audit rows stay consistent and easy to maintain.

The audit insert and delete helpers for the canvass detail alias code build an Audit entity. They set mTableId from TableEnum.REF_CANVASS_DETAIL_ALIAS_CODE and mActionId from ActionEnum.INSERT or ActionEnum.DELETE, cast to byte, and then pass the entity to AuditDB.Save. Sibling classes do the same job with their own enum families. That duplication is the problem: the same concept has many names, and nothing guarantees the numeric values agree. I'm moving this file to the shared enumAuditableTable.CanvassDetailAliasCode and enumAuditAction.Insert/Delete, the same as the other Bll files. I'm not patching each old enum, because one source of truth is what we need.

The casts stay as they are. This file and a few others cast the table ID to byte, while others cast it to short. That probably still deserves a look against mTableId's declared type and the new enum's range. The main risk is value drift. If CanvassDetailAliasCode does not carry the same number the old REF_CANVASS_DETAIL_ALIAS_CODE did, existing audit rows stop matching. A test should pin down that an insert and a delete each save an Audit with the expected table ID, action ID and row ID. Once no callers remain, the old enums can go.